The comprobantes form (xFEC540111) does not build. Its code refers to a wait-form manager, licence values, a connection string and a grid binding by names that do not resolve to anything the form actually has. The result is that the open-documents, refresh, accounting and cancellation/import actions cannot compile. I want these handlers wired to the form's real splash-screen component and to the shared configuration values, and the refreshed grid data bound correctly. The form should then build and behave as intended: progress messages show and close, and the grid updates after rows are removed.

Right now the handlers in this partial class call a `LoadingForm` object for everything related to progress. They check `IsSplashFormVisible`, call `ShowWaitForm` and `SetWaitFormDescription`, and close the form in their `Finally` blocks. They also pass it into `CFDIIntegracion.StartCancelacion`/`StartImportation` and assign it to `objRecepcionPago.SplashScreenManager1`. The form's wait-form component is probably named `SplashScreenManager1`. `CLS_RecepcionPagos` already exposes a property by that name, and the sibling partial file is being brought in line with designer names too (`gridView` becomes `GridView1`, `cboEjercicio` becomes `SpinEdit1`, `cboSerie` becomes `ComboBoxEdit1`). So `LoadingForm` does not resolve, and the fix is to use `SplashScreenManager1` everywhere it appears.

`Autorizada` and the accounting routine also read `LicenseCode`, `LicenseSerial`, `ProjectCode` and `SystemConnectionString` unqualified. Those live in `LORVAVEX.PROCNASA.[GLOBAL].CONFIG`. The new `CLS_ContabilizaBAL` file already reaches `SystemConnectionString` through that fully qualified path. I could add an `Imports` line instead. But the other new code uses the explicit path, and spelling it out avoids ambiguity with any same-named members reachable from the form. I'm only changing how these values are referenced. The comparisons in `Autorizada` keep their existing form.

In the refresh handler, the code collects rows, removes them from the `DataTable` taken out of `GridView1.DataSource`, and then assigns the table back with `GridView1.DataSource = dt`. On a DevExpress view, the data source is probably only readable. Binding belongs to the grid control, so the assignment should go through `GridView1.GridControl.DataSource`. The read through `DirectCast(GridView1.DataSource, DataTable)` can stay, and `RefreshData()` still follows. An alternative would be to drop the reassignment and rely on `RefreshData` alone, because the rows were removed from the same table instance. Keeping an explicit rebind through the control is closer to what the code means, though, and it doesn't depend on the view picking up the change by itself.

Edge cases are mostly about the wait form's lifecycle. Every show is guarded by `Not IsSplashFormVisible`, and every close by `IsSplashFormVisible`. The `Finally` blocks close it as well. In the payment path, the form is also closed before the result message box, right after `btnRefresh.PerformClick()`. That refresh handler has its own show/close pair and its own guards, so the guards need to stay intact on the shared component. Otherwise a nested show or a double close could throw. `CFDIIntegracion` and `CLS_RecepcionPagos` now receive the same manager instance. Whether they show or close it themselves still needs a look, to be sure that nothing is left open when control returns.

Beyond this file, the sibling partial file handles the renamed grid and editors, and a new partial holds the `MSG_ACTION_*` constants this file uses. I should confirm that the designer file really declares `SplashScreenManager1` and `GridView1`. I also need to check that no other partial still mentions `LoadingForm` or the bare config names, and that the `CFDIIntegracion` method signatures accept the splash-manager type being passed.

For verification, the first check is that the project compiles. After that, each action needs to be exercised. Opening documents should show "Abriendo documentos..." and then "Revisando los pagos seleccionados...". The refresh should remove the selected rows from the grid. Accounting should step through "Contabilizando pago" counts and produce the Excel file. In every case, including exceptions, the wait form must be gone once the action finishes, and `Autorizada` should return the same results it did before.